The collection navigation properties on the store transfer run and the other CorpPOCO entities carry redundant temporary locals in their lazy getters and setters, which makes this repeated boilerplate noisier than it needs to be. I want it written more directly and consistently across the entities, with exactly the same fixup behaviour as today.

Today the StoreTransferAssociations getter builds a new FixupCollection into a local, subscribes FixupStoreTransferAssociations, and only then stores it in _storeTransferAssociations. The setter copies the old field into previousValue and the incoming value into newValue before unsubscribing and subscribing. None of these locals does anything the field or value cannot do directly, so I can assign the field and subscribe through it, and use _storeTransferAssociations and value in the setter. The getter comment says the handler is attached "before the list is stored", which will no longer be literally true, so I reword it to say the handler is attached as soon as the list is created. I apply the same reshaping to the Items, GiftCardTransactions, CustomerSpendings, CustomerTransactions and commerce order collections so the pattern stays uniform.

The one ordering change is storing before subscribing. That only matters if something could raise CollectionChanged between those two statements, and a freshly built empty collection with nothing added probably cannot. The ReferenceEquals guard is unchanged, so reassigning the same instance still does not subscribe twice. Tests should pin down four things: the first Add through the getter sets the back-reference, replacing the list detaches the old one, reassigning the same list does not double-fire, and setting null leaves nothing subscribed.